The drawing-export service has small readability problems. A throwaway alias is used for the drawing document before it is closed and released. A branch condition joins two booleans with the non-short-circuit `|`. Both hide intent. They should be tidied without changing behaviour so the close/release path and the branch logic read clearly.

In the private-flat-sheet path, the code copies drawingDoc into a local unsavedDrawing, calls CloseDrawing with drawingDoc, and releases the copy before nulling drawingDoc. The alias points to the same reference, so it adds nothing. Releasing drawingDoc directly and then setting it to null does the same thing. Because the null assignment comes after the release, there is no ordering hazard. The comment about flushing COM before the reopen in post-processing still holds.

The condition `drawingSketchPicture | dxfSketchFlatPattern` uses the bitwise OR. Both operands are plain booleans with no side effects, so switching to `||` gives the same result and shows the real intent. The related tidy-ups elsewhere in the services follow the same idea: drop redundant locals, casts and a dead null check. Nothing outside needs to change. Existing export tests should show identical output, and a test on the private-flat-sheet path should confirm the drawing is closed and later reopens cleanly.